The login window's button doesn't complete a login. The typed password never reaches the account logic, empty user name or password fields show no error marker, and a successful login leaves the window open. Whoever opens this dialog, such as the change-user flow, needs it to close once the login succeeds.

The window's code-behind does some of the work: it marks the account as validated and fills in the version text on load. Nothing connects the login button to the view model, though. The PasswordBox can't be data-bound, so AccountModel.Password stays empty. I'll handle the button click here. The handler copies Password.Password into the model, runs LoginCommand, then sets UserNameErrorIcon and PasswordErrorIcon from IsUserNameEmpty and IsPasswordEmpty. I use Hidden rather than Collapsed so the layout doesn't jump.

The window closes by listening to LoggedIn only while the command runs. The view model comes from IoC and may be shared, so a permanent subscription could leak or close a stale window. This relies on LoginCommand raising LoggedIn synchronously, which I still need to confirm. The XAML must wire the Click handler, and the button must not also bind the command, or the login runs twice. Tests should check three things: a successful login closes the window, a failed one keeps it open, and empty fields show the icons.